The player-state record code reuses the variable name `list` for unrelated things. In one method it holds the records loaded from the database table. In another it holds each row of the incoming server data. This makes both methods harder to read and review. The variables should have names that say what they hold, with behaviour left exactly as it is.

Today the loading code pulls every `PlayerStateRecord` from `db.Table<PlayerStateRecord>()` into a `List` called `list` and iterates it to fill `playerStateList`. Separately, the update routine walks `dataList`, an `ArrayList` of rows, with a loop variable also called `list`. It reads the row's `Count` into `total`, parses the id from element 0, and then reads values at indexes from 1 up to but not including `total` alongside `titleList`. The same generic name hides the fact that one is a collection of records and the other is a single row of strings. In the update loop, `list[i]` next to `titleList[i]` reads as if both were lists of the same kind.

I'll rename the loaded collection to `records` and the loop variable to `row`, and update every use inside those scopes. That includes `row.Count`, `row[0]` and `row[i]`. Nothing else changes, so the parsing, the skipping of unknown column titles and the create-mode logic stay as they are. This is a pure rename, so I need to check that no other local in those methods is already called `records` or `row`. Existing behaviour tests for loading and updating records should pass unchanged.